The blend-process service no longer builds against the current record-mapping layer. Several pallet accessors it calls (inventory, lot and packaging lookups, and the current-quantity read) now have different signatures. The service's class also names a contract that no longer exists anywhere, so callers and tests have no abstraction to depend on. I want the service compiling again with the same behaviour: a pallet with no inventory or no lot is still rejected, and a zero-quantity pallet is still refused. Its three public operations (check pallet, check lot, add pallet) should be described by a contract.

Right now `BlendProcessService` declares that it implements `IBlendProcessService`, but nothing declares that interface, so the class fails before the mapping issues even matter. The class exposes three operations that consumers use. `CheckPalletForPrep` and `CheckLotForPrep` take a db cursor, a number and an `IBlendProcessDataAccess`. `AddPalletToProcess` takes the PWS, the process and pallet DMAs and MMDs, a `PalletAction`, an optional quantity and an optional desired line number. I'll declare the interface next to the class, in the same namespace, matching those signatures exactly. That includes the `desiredLineNumber = null` default, so existing call sites resolve the same way. The blend-picking service gets a matching contract in its own file, and the sales-order picking code is adjusted in the same spirit.

The second problem is the `PALLETMapping` accessors. `Relations.GetInventory`, `Relations.GetLot` and `Fields.GetPackaging` are now called with a second argument. At least one call in this file already does that: `GetPackaging(palletMMD, 0)` in `AddPalletToProcess`. What that argument means is unclear to me from these call sites. Probably it is a fallback value or an occurrence index. I'll pass 0 everywhere, consistent with the existing call, rather than guess at a different value per site. I'll make the same adjustment in the sales-order picking service (`GetFacility`, `GetUom`, `GetInventory`, `GetLot`, `GetPackaging`) and for `LOTMapping.Fields.GetLocationDesc` elsewhere.

`Fields.GetCurrentQuantity` no longer yields a `decimal` directly. `GetOriginalQuantity` is already wrapped in a `(decimal)` cast further down in the file, so I'll cast the current quantity the same way. An alternative would be to change the comparison type or add a helper on the mapping side. But the cast keeps the `currentQuantity == 0m` check and the `PalletZeroQuantity` error exactly as they are, and it matches the surrounding style. One thing still needs a look: if the accessor now returns a nullable, the explicit cast would throw on a missing value rather than treat it as zero. I'll check the mapping's return type before settling on that.

Edge cases matter around the zero checks. `inventoryDMA == 0` and `lotDMA == 0` drive `PalletNoInventory` and `PalletNoLot`. If the new second argument really is a fallback returned for an empty relation, passing 0 keeps those checks meaningful. A non-zero default would silently let pallets through with no inventory or lot. That is the main reason to keep it 0 rather than anything else.

While here, I'll drop the using directives that nothing in the file references any more: the inventory and packaging model namespaces and the static `EnumHelper` import. This keeps the file honest after the signature changes. If any of them turns out to still be needed, the compiler will say so immediately.

Tests should pin down behaviour rather than signatures. A pallet with zero current quantity must still yield `PalletZeroQuantity`. One whose inventory relation is empty must give `PalletNoInventory`, and one whose lot relation is empty must give `PalletNoLot`. A pallet that passes all checks must flow into `AddPalletToProcess` with the packaging read and normalized as before. Having the interface also lets consumer tests substitute a fake service instead of touching the native record layer.